The system popup's default dialog (title, message, OK/Cancel and image-OK buttons) is not wired to its widgets when the game scene is built in code. Its alerts and confirmations cannot show text or take taps. Tests that check popup messages and confirm them need these to work and to be reachable under the default popup.

Right now the setup gives UISystemPopup a camera of its own. It finds the "defaultPanel" child and takes the payment and event-review panels from it. It never assigns lblTitle, lblContent, btnOk, btnCancel or btnImageOK. Those fields are probably left null, so any code that writes a message or waits on OK has nothing real to act on. I could build these widgets fresh in code, but they already sit under defaultPanel, just like pnlSelectPayment and pnlEventReview. So I'll resolve them the same way, with View from the popup object. The five fields then point at the widgets that Close hides along with the panel.

The tests need matching updates. They currently address the message and button as "UISystemPopup/lblContent" and "UISystemPopup/btnOk", and those paths become "defaultPanel/…". The event, clans, relic, pets, start-flow, shop and social tests all change. A test should check that a coupon failure or guest-limit message shows in defaultPanel/lblContent, and that tapping defaultPanel/btnOk goes on to send the next command.